Several diagnosis-list parameters in the HA_11_66_0101_6xAB device model still declare their device access with an extra trailing "false" flag on DeviceReadableWritableAttribute. These are the Failure, Maintenance, Check and Out_Of_Specification variants of SPV_DiagListItem1Union_1 and SPV_DiagListItem2Union_1, in both their Local_Diagnosis and Local_MI_Diagnosis forms. Other parameters use the single-flag form, so these are inconsistent. Please bring them in line so that they declare access with only the readable/writable flag. This matters because the model should describe every parameter's device access the same way, and the access the device tool sees should not depend on a leftover argument.

Each of these parameter descriptions is an attribute array. It holds a help link, a DeviceReadableWritableAttribute, a DependencyAttribute that ties the parameter to its timestamp, event category and union parameters, and a ConstantU32DefaultAttribute of 0. Right now DeviceReadableWritableAttribute gets two arguments, (bool)(true) and (bool)(false). The same block repeats for every event-category variant of the first and second diagnosis list items, for both the Local_DiagnosisDep and Local_MI_DiagnosisDep dependency types.

The need is to make the access declaration match the single-argument form. That form takes only the readable/writable flag. I have not confirmed what the second flag controls, and I should look at the attribute's constructors before editing. If the one-argument constructor gives that flag a default of false, the change is purely about consistency and behaviour stays the same. If it sets the flag some other way, the change alters how the device tool treats these parameters. Either way the task wants the single-flag declaration, but I want to know which case applies so I can describe the effect correctly.

The edit itself is mechanical. For each of these parameters I drop the trailing (bool)(false) and close the constructor call after (bool)(true). I will leave everything else in each block as it is: the help link string, the dependency type, the dependency name list, and the U32 default. I considered two alternatives. One is keeping the two-argument call and passing the value the one-argument form would use. The other is adding a named argument. Both keep a second way of writing the same thing, which is the inconsistency I am trying to remove. I also will not touch the attribute class itself, since only this file's declarations are meant to change.

For edge cases, the main risk is missing a block. The pattern repeats for Failure, Maintenance, Check and Out_Of_Specification, each with plain and MI variants, for item 1 and item 2. I need to search the whole file for every DeviceReadableWritableAttribute with two arguments that belongs to a SPV_DiagListItem*Union block. I should also check whether list items beyond 2, or the remaining item 2 categories, have the same form. Then I have to decide whether they belong in this pass, so the file does not end up half-converted. I also need to make sure I do not change two-argument uses on unrelated parameters where the false flag may be intended.

Beyond this file, it is worth checking for a one-argument DeviceReadableWritableAttribute constructor. If one exists, nothing else has to change. If it does not, the edited declarations will not compile, and that would mean another change is needed first.

A test should confirm that each of these parameters still has a DeviceReadableWritableAttribute marked readable and writable. It should check the flag that used to be passed as false has the value the single-argument form produces, and that this matches the other single-flag parameters. It should also confirm that the dependency type, the three dependency names, the help link and the default of 0 are unchanged for every variant of both list items. A reflection-based check over all SPV_DiagListItem*Union parameters would catch any block I missed.